After OK in Customize Columns, the interface reloads, but the focus ends up in the Filters pane instead of the folder tree. Reactivating the window then shows the first filter in place of the folder. A reload should keep the folder shown, with its new columns, and focus the folder tree.

During a reload (createNeeded is false), the current code skips restoring the saved selection. It then moves the focus to follow the grid selection, skips the startup tips block, and only after that calls StartupManager.LoadRepeats. Loading repeats that late probably disturbs the focus that was just set. The likely cause is that the Filters pane gets refreshed or takes the focus. When the window is activated again, that pane then acts on its first filter and replaces the folder view. The fix is to run LoadRepeats as the else branch of the createNeeded check, before the focus logic runs. The focus code then sees the final state on both paths.

The create path keeps restoring the selection with the home item. I leave the startup tips and reminders alone and only move the repeats call out from after them. A test should select a folder such as Calendar, add a column through Customize Columns, and confirm OK. It should then check four things: ViewManager still points at that folder, the grid shows the new column header, the tree's selected node is the folder, and FoldersTreeView has the focus.